After a medication or measurement insert, the shared medication lists are often not reloaded. Callers ask for the refresh with kinds that the medication loader does not handle. Every refresh should reload the correct sets, using only the three real kinds: All, Medication and MedicationRef.

Today `SelectMedicationForAllUsers` switches on `MedicationDataType.Local`, `Synchronize` and `Import`. Those names sit in a long tail of loosely appended enum members after `All`, `Medication` and `MedicationRef`. Callers pass other names from that tail, such as `Measurements`, `ScheduleMedication`, `ActivitySensorData` and `MedicationOverview`. None of these match a case in the switch. Unless something after the switch catches them, which still needs a look, those post-insert refreshes probably reload nothing. The tail also spreads the same problem across several other enums.

I am mapping the three cases onto the real members by what each one loads. Loading all three sets becomes `All`. Skipping the measurement references becomes `Medication`. Skipping the master medications becomes `MedicationRef`. I am not adding cases for every stray name, because that would keep the meaningless members alive. With the tail gone from the enum, the compiler finds every caller. Each caller then gets the kind that matches what it inserted: the measurement and link inserts take `MedicationRef`, and the schedule insert takes `Medication`. The comment above the switch still names the old members and should be reworded. A test should call each kind and check exactly which `GeneralDeclaration` lists are replaced and which keep their earlier contents.